When a server answers a size request without giving a length (for example, a chunked response), the download size should count that file as zero. The total for a group of downloads should still add up the files whose size is known. Without a test, a server that omits the length could break size estimates or go unnoticed.

Utilities.GetDownloadSize has a single-URL form and a form that takes a sequence of DownloadItemUrl. As far as the tests go, it has only been checked against a server that always sets ContentLength64 on HEAD. Real servers sometimes leave the length out. A missing length must not become a huge or negative value, and it must not throw. It should count as nothing, so a mixed list still sums to the known sizes. I still need to look at how GetDownloadSize reads the length today to be sure it treats an absent value as zero.

To test this, the test server needs a way to leave the length out for chosen paths. I add a set of paths, Unsized. For those paths the server sets SendChunked instead of ContentLength64, and GET still sends the body. The test gives two paths the same 10 bytes and marks one as unsized. It pins down that the single unsized URL reports 0, and that a list of the sized and unsized URLs reports exactly 10.